Taking a screenshot should clear out both the previous screenshot file and the previous thumbnail file. Today the old thumbnail is never removed. Each new capture also leaves the old screenshot and thumbnail textures in memory, so repeated captures keep using more memory.

In the method that sets BackFunction, I see the check-and-delete for screenshotpath written twice. thumbpath is never checked or deleted, so a stale thumbnail can survive until the new one is written. That is probably why whatever watches for the files can pick up an old thumbnail. The second check should test and delete thumbpath instead, which fixes the copy-paste slip without changing how the rest of the method works.

In the capture coroutine, after WaitForEndOfFrame, screenShot and thumb are reassigned to new Texture2D objects at full screen size. The old ones are dropped without Destroy. Unity does not reclaim texture memory through garbage collection alone, so every capture leaks two screen-sized textures. I'll destroy each existing texture, with a null guard, right before making the new one. That keeps the fields usable between captures. I still need to check whether anything else, such as BackFunction or a UI element, holds onto the old textures and would break once they are destroyed. A test should run several captures in a row and confirm both files are replaced and the texture count stays flat.